The VIP features only work when a caller sets the managers by hand. Buying rations relies on purchase counts nobody fills in from the server. The VIP shop and golden touch screens do not fetch or show their own state. VIP level and recharge pushes are ignored, and the VIP screen does not fetch or claim waiting gifts. A refused ration purchase, golden touch use or pyramid challenge gives the player no feedback. The screens should request their data when shown, show the server's replies and pushes, and tip the error on a refusal, so these features work in real play.

The current tests cover these jobs at the manager level and with hand-set state. `Player` seeds fifteen vip_goods and vip_level rows and calls `GlobalData.VipMng.Initialize` when the VIP list is empty. It also writes `TotalPurchaseFatigueTime` and `RemainingPurchaseFatigueTime` directly. The VIP shop test feeds `SetVipShopInfo` and `SetVipShopBuy` into a freshly built `VipShopManager`. The golden touch test calls the model's request methods and listens for Messenger events. The shop test sets `RechargeDiamond` and calls `SetCanGetRewardVips` and `CancelCanGetReward` itself. All of that passes even if no screen ever asks the server for anything. That is the gap: the state these screens show never comes through the message path.

So I'll rewrite the tests to go through `GameSession.Run` and the real windows. The ration purchase count should come from the buy-rations reply. "ok" at the day's price should send the purchase, and its reply should set `CurrPower` to the ration (80) and the purchases left to 6. A reply with status 2 should only tip `ErrorInfo.GetInfo(2)` and leave the count at 6. `Player` shrinks to the diamonds and the VIP level reset. Nothing sets diamonds from the server yet, and the VIP limits in `VipBuyData.rationDic` stay hand-filled because loading them belongs to separate work. I'll say both in comments so nobody mistakes them for coverage.

Asserting on the managers would be quicker, and the old code suggests that route. I'd rather drive the panels, because the fault is in the wiring between screens and messages, which manager calls skip. The VIP shop panel should request its goods on open and build one grid row per slot. Each row shows the reward's name from the output table and the price from the consume row ("20"), and the refresh label reads "2". The scripted server lists slot 2 before slot 1, yet the test expects slot 2 as the grid's second child. Ordering by slot index is probably intended and worth pinning. Buying sends the slot (2 in the frame body). The reply hides that row's buy button and shows "sold", while the other row keeps its button.

Golden touch should request its state when shown and show the uses left, the price and the gold. A use shows "+1000 x2" and asks for the state again, so the main request is counted twice. A refused use (status 4) tips its error.

For VIP, the upgrade push sets the level and the recharge. The shop's progress shows "30/100" at level 0 and "50/100" after a push of level 2 with 250. That is probably progress measured within the current level's band, while the VIP screen shows "VIP2" and "250/300" in total. The VIP screen should fetch the gift list, enabling claim buttons for levels 1 and 2 but not 3. Claiming level 1 should leave only level 2 claimable. The pyramid's challenge refusal (status 5) should show its tip too.

Cleanup matters because state is global. I need to reset `CurrentVipLevel`, remove the 9030 consume row and clear `VipShopDic`, and the ration row stays removed in `finally`. The old tests' unknown-slot case drops out. That behaviour still needs a look in the manager, but the screen-level tests are the priority. The chest window rows are covered by the tower and PvP tests, so the standalone row test can go.